A panel animated by TweenMe always ends up at local Y = 0 when shown, whatever height it was placed at in the layout. Panels positioned above or below centre jump out of place. Showing should bring a panel back to exactly where it was authored, and closing should slide it down from there.

Right now Tween drives only the local Y, from -Screen.height to 0 when showing and the reverse when closing. X and Z are copied from the current position each frame. So 0 is hard-coded as the resting height, and any panel with a non-zero authored Y is snapped to 0. I could read the current position when the tween starts instead. But Show first cancels whatever tween is running, so an interrupted tween, or a panel that is already closed, would be offset, and the rest point would drift. Instead I capture localPosition once in Awake and treat it as the shown position. Awake rather than Start, because Show may be called before Start runs.

The tweened value then becomes a downward distance from that stored point: offset to 0 when showing, 0 to offset when closing. The ease and the onDone callback stay as they are. Subclasses that override Tween probably need a look to see whether they assume Y = 0.

A test should place a panel at a non-zero local position and check these things:
- after Show completes, it sits exactly at that position;
- after Close, it sits Screen.height below it with X and Z unchanged;
- calling Show again partway through a Close still returns it to the authored spot.